Several identifiers across the SDK are misspelled: "enviroment", "celling", "runge", "VALUES", and "m_playParams". They make the code harder to read and search. The names should be corrected to their proper spellings, and behaviour must not change.

In the native bridge class, the `__Solmenix_launchApp` extern declaration and the public `launchApp` method both name their environment parameter `enviroment`. `launchApp` then passes `enviroment.ToString().ToLower()` through. The typo also appears in the public signature, so IDE hints and named-argument callers see the wrong word. I am renaming it to `environment` in the extern and in `launchApp`. The rename is purely lexical. For `DllImport`, binding goes by the entry point name and argument position, not the parameter name, so the native side is unaffected. Any C# caller that uses the named argument `enviroment:` would break, though, so I still need to grep for that.

The same cleanup covers the other spelling slips, and each is only a local rename. `celling` becomes `ceiling` in `FieldDayOfWeek`. `_rungeBegin`/`_rungeEnd` and `VALUES` become range names in `AbstractField`. `m_playParams` becomes `playParams` in `ToDictionary`. Existing tests should pass unchanged; nothing new needs pinning.